When `gamesBetweenAds` is left at its default of zero, reaching game over crashes with a division by zero in the ad check. A zero setting should instead mean no ads are shown, so games without ads configured end cleanly and save normally.

At game over, GameManager saves the coin count, calls play(false), and then decides whether to fetch a video ad. It does this by testing `(gamesPlayed - 1) % gamesBetweenAds == 0`. The field defaults to 0, and its doc comment even admits that zero causes a division by zero at game over. Any scene that keeps the default therefore throws at exactly the moment the game ends. The fix is to treat a non-positive value as "ads disabled". I'll guard the modulus with `gamesBetweenAds > 0`, so the short-circuit stops the `%` from ever running on zero. I'll also rewrite the summary comment to describe that meaning instead of warning about the crash.

A negative value is also skipped by this guard, which seems reasonable. The ad test should set `gamesBetweenAds` to 0 after the existing ad loop and play one more game to game over. It should check that the final score still appears, and that the count of "ad: video" entries in the log does not grow past what the earlier games produced.